Several test classes and the console harness each carry their own private copy of the "start a fresh campaign" routine: clear PlayerPrefs, load the map scene, let it settle, press Start, dismiss the opening window, and let it settle again. The copies differ only in how long they wait (a single frame in the save tests; 0.2, 0.5 or 1 second of engine time elsewhere). That drift makes tests start from slightly different states and means any fix to the startup sequence must be made in several places. I want one shared way to get a freshly started campaign, used by all of them.

Right now SaveTests has a static NewCampaign, MarketProfitTests has Started, DiplomacyTests has Campaign, and Program's MapSave and MarketProfit inline the same steps. All do PlayerPrefs.DeleteAll, Scenes.Map, a wait, Press("Start"), s.windows.ActivateWindow(false, 0, 0, true), another wait, and hand back the MapScene. The only real difference is the wait: Engine.Frame in SaveTests, Engine.Run(0.2f), Engine.Run(0.5f) and Engine.Run(1) in the others. Nothing about the tests seems to depend on the exact settle time; the varied numbers look like accident, not intent.

I'll put a single public static NewCampaign on Program, since Program is already a static class the test code can reach, and MapSave and MarketProfit live there and can call it directly. Then I delete the three private helpers and route every call site, including Sale and EveOfPayday in MarketProfitTests, through Program.NewCampaign. I considered keeping a per-class helper that just forwards, or a helper taking a wait argument, but a parameter would only preserve the inconsistency I'm trying to remove. I'll pick one settle time long enough for the slowest current user; the risk is mainly for SaveTests, which previously advanced only a frame, so a longer run could let time-driven map logic tick, which probably only matters for what the console harness prints. That still needs a look once the shared version is in.

Test-wise, the existing suites are the check: the menu, save/continue, diplomacy pricing and market payday tests should pass unchanged against the shared start, and the console harness should still report the player's position and reach the market window as before.